The custom import methods no longer build against the current shared data model. The matrix type enum spells its raw member in a different casing now, and other plug-ins refer to renamed namespaces and constructor parameters. The Msd text importer has to compile again and keep declaring a single raw measurement matrix, so that the plug-in collection can load it.

The Msd text importer builds a SupportedMeasurements in two places. One is the static _actualMeasurements, which has a single Matrix with Id "Raw1". The other sits inside the import path, with no Id. Both set Type to MatrixType.RAW, and that all-caps member is probably gone from the shared enum. The sibling plug-ins are being moved to the current API in the same pass: MsdCsv now names Data.Xml.Matrix and uses the parameter names usePlexContainers and isRack, and the collection now names Factory.PlugInFactory. So the break comes from the model, not from this importer's own logic.

The smallest fix is to switch both spots to MatrixType.Raw. Nothing else changes: the layout size, the two boolean arguments and the CustomImportResult stay as they are. I leave the positional booleans alone, since their order is probably unchanged. That is still worth checking against the constructor, because MsdCsv now calls the same parameters usePlexContainers and isRack. A test should import a sample file and confirm that the reported measurements hold one matrix of type Raw, with the same layout width and height as before.